The test classes each keep their own copy of the same two helpers: one returns the main form's default instance and one clicks a control the way a user would. The copies have drifted apart slightly. The tests should share one definition of each, so fixes happen in one place.

ImpressaoTests, Modos1a6Tests, Modos7a14Tests and Modos15a23Tests each declare a private shared Tela property returning GeraXML.My.MyProject.Forms.MdiPrincipal. Each also has a Clica sub that uses reflection to invoke Control's non-public OnClick with EventArgs.Empty. The copies differ only in parameter names and in whether a doc comment is present. Every class already calls into the Ambiente module for Prepara and Escalar, so that module is the natural home. Because it is a Public Module, its members can be called unqualified, and the existing calls to Tela and Clica keep compiling unchanged.

I put Tela and Clica there with the doc comment from Modos1a6Tests. I write Reflection.BindingFlags fully qualified, because I can't be sure the module imports System.Reflection. Then I delete the four local copies. A later step should check whether the test files still need their System.Reflection imports; some still use BindingFlags to invoke menu handlers. The existing tests that click buttons through Clica should keep passing and are enough to pin this down.